The test helper that runs raw SQL against the database returns nothing, so a test can't read back a stored value to check it. The referral tests need to confirm that updating one referral leaves another referral with the same CPF untouched. The helper should return the value it reads.

Right now the static Sql helper opens a MySqlConnection on Conexao.StringDeConexaoAtual, adds each (name, value) pair as a parameter and calls ExecuteNonQuery. That works for inserts and deletes but gives a test no way to look at a row afterwards. The referral updates are moving from matching by CPF to matching by id. So the test for that inserts a second referral with the same CPF, answers the first one, and then has to read the second row's status and synthesis to show it was left alone. Rather than adding a separate query helper, I'll have Sql return object via ExecuteScalar.

ExecuteScalar still runs plain statements, including the two-DELETE cleanup batch. For those it probably returns null, and existing callers that ignore the result don't care. For a SELECT it returns the first column of the first row. It should also be null when the query finds no row. The new assertion relies on CONCAT_WS skipping a NULL RESPOSTA, so it compares against "Pendente OUTRO".